Vehicles cannot lay skidmarks yet. The per-vehicle skidmark component's entry point, AddSkidMark(pos, normal, intensity, lastIndex), just throws a not-implemented exception, so any caller that tries to record a mark fails. Each vehicle should keep a bounded set of marks. Each mark is placed at the given point and sits slightly above the ground so it doesn't clip. It keeps its ground normal and an intensity between 0 and 1, and it can be chained to the previous mark. Once the limit is reached, the oldest marks are reused so memory stays fixed during long races.

Right now the component holds no data at all. Its AddSkidMark throws NotImplementedException, so whatever code drives it can't lay a single mark. The contract is already set by the signature: the method takes a position, a ground normal, an intensity and the index of the previous mark, and returns an int. That return value is the handle the caller passes back as lastIndex on the next call, which is how marks join into a chain. A first mark in a chain gets -1.

I'll store marks in fixed parallel arrays sized by a serialized m_maxMarks (default 512), allocated in Awake and cleared in OnDestroy. The arrays hold positions, normals, intensities and previous-mark indices. A write cursor m_nextMark advances modulo m_maxMarks, so once the buffer is full the oldest slot is overwritten. The alternative is a growing list, but that lets memory climb over a long session. I'd rather give up old marks than grow. The stored position is lifted along the normal by a serialized m_groundOffset (default 0.02), which avoids z-fighting with the road. Intensity is clamped to 0–1 so callers can't push it out of range.

There is one edge case with the ring buffer. When a slot is reused, another mark's stored previous index may now point at a mark from a different chain. Whatever builds the mesh later probably needs to handle that, and it still needs a look. A zero or negative m_maxMarks would break the modulo or the allocation, so the Inspector value has to stay positive. Tests should check four things. The returned indices should run 0, 1, 2… and wrap to 0 after m_maxMarks calls. The stored position should equal pos plus normal times the offset. Intensities of -1 and 2 should clamp to 0 and 1. And lastIndex should be stored unchanged, including -1.